ParticleTest only spawns its water in the right place when the spawner sits at its parent's origin. Moved anywhere else, the left, centre and right drops land offset from it. They should always appear 0.1 left, centred and 0.1 right under the spawner, wherever it is placed.

Start fills the three pos slots from myTransform.localPosition, shifting x by -0.1, 0 and +0.1. The spawned water probably ends up as children of the spawner, since the test reads transform.childCount. If CreateWater uses these slots as child-relative positions, the spawner's own offset is added twice. At the origin that extra offset is zero, so the existing test never catches it. The fix is to make the slots pure offsets around the spawner's own origin: (-0.1,0,0), Vector3.zero and (0.1,0,0). I still need to look at CreateWater to confirm it treats pos as local rather than world positions. If it used world positions, the fix would instead belong there, not in Start.

Every other use of pos should be checked the same way. The existing test should place the spawner away from the origin, at 2 and 3, and assert that the children's x values still spread -0.1, 0 and 0.1 relative to the spawner.